The JSON converters for task triggers and service accounts hold results in single-use local variables that are returned or passed on straight away. These add noise without adding clarity. Tidy them up so the converters read more directly, with serialization and deserialization behaving exactly as before.

In the task trigger converter's read path, once the concrete type is resolved, `item.ToObject(type)` is stored in `deserializedTaskTrigger` and returned on the next line. In the write path, `TriggerType` is read from the value cast to `TaskTriggerPropertiesBase` into `triggerType`, which is used only in `item.Add("$type", ...)`. The service account converter has the same pattern with `deserializedServiceAccount`. None of these locals is reused or checked. I'll inline each expression where it is used: return `item.ToObject(type)` directly, and pass the cast property straight to `Add`.

The order of evaluation does not change. `JObject.FromObject(value)` still runs before the cast, and `Add` still throws if `$type` already exists, so the existing comment still holds. The null-type else branch is not touched. No tests need to change. The current round-trip tests should still pass: `$type` is still written last and the concrete type is still resolved on read.